The viewer opens the product and logging setup that the dashboard hands over through a named temporary file. Today the dashboard writes that file with the shared common-utility temp-file helper, but ProductIoManager reads it back with its own private save/load code, which has its own path and JSON handling. The two can drift, and then the viewer silently gets nothing. ProductIoManager should read exactly what the dashboard writes. The P015 tests should prove this round trip, and check the auto-generate settings with the serializer the callers really use.

ProductIoManager has its own SaveToTmp(name) and a static LoadFromTmp(name). SaveToTmp serializes the instance with CommonUtil.JsonSerialize in UTF-8 and writes it to %TEMP%\{name}.tmp with a BOM-less UTF8Encoding. LoadFromTmp builds the same path through GetTmpPath. It returns null if the file is missing, otherwise reads the file and calls CommonUtil.JsonDeserialize, and it also returns null on any exception. The P015 test saves with the instance method, then compiles a small loader program and runs it in a separate process. That program calls LoadFromTmp and prints the logging config and product fields.

The trouble is that this test only checks ProductIoManager against itself. The dashboard saves the manager for the viewer through CommonUtility.SaveToTmp, so the file the viewer really reads comes from a different writer. Its path, encoding or serializer can differ from what LoadFromTmp expects. Two hand-rolled copies of temp-file handling are an open invitation to drift, and a mismatch shows up as a quiet null in the viewer, not an error.

I could keep the private pair and keep aligning its format with the common helper by hand, but that is exactly the duplication that causes the problem. I'll drop SaveToTmp and GetTmpPath from ProductIoManager. LoadFromTmp becomes a thin call to CommonUtility.LoadFromTmp<ProductIoManager>(name), so reader and writer share one implementation. I keep LoadFromTmp under its current name and static signature because the viewer calls it. The System.IO and System.Text usings then go, replaced by the Common.Utilities namespace.

The contract "missing or unreadable file gives null" is what the viewer relies on. The doc comment keeps saying so, but I still need to confirm that CommonUtility.LoadFromTmp really swallows read and parse failures and returns null, and does not throw. Any other callers of the instance SaveToTmp will no longer compile. I need to find them and move them to CommonUtility.SaveToTmp.

In the test, the save now goes through CommonUtility.SaveToTmp(name, manager), matching the dashboard, and the comment says so. Because LoadFromTmp now depends on the common utility assembly, the loader's temp directory needs that assembly copied next to the communication DLL, or the child process fails to load it. I also add the Serializer namespace to the loader source. Whether the compile step's reference list also needs the new assembly path still needs a look. The round-trip assertions themselves stay as they are: each printed field must match what was saved.

Separately, the JSON test for AutoGenerateReportMonthly and AutoGenerateCsv currently round-trips through CommonUtil.JsonSerialize/JsonDeserialize. The callers use Serializer.JsonSerializer for settings files and deep copies, so the test should use JsonSerializer.Serialize and Deserialize with UTF-8. The existing checks on IsEnabled, TargetType and the other fields then test the serializer that matters. What the tests must pin down is that a manager written the dashboard's way comes back intact in a fresh process through LoadFromTmp, and that the auto-generate settings survive the callers' serializer.